The sheet control's toolbar has one odd button out. Add, Edit, Copy, Delete, Undelete and Clear all go through the shared click handler that picks the action by button text, but Purge is wired to its own handler. That handler repeats the same ask-then-apply-then-reload steps that Delete and Undelete already share. Purge should go through the same dispatch and the same code path as Delete and Undelete. It should still remove only the selected rows already marked deleted, and it should still warn that purged records cannot be restored.

Today each toolbar button except the separator is added in the setup code with a Click handler. Most of them point at ToolbarButton_Click, which switches on the item's Text, but btnShowDeleted has its own handler and Purge points straight at PurgeSelectedRows. DeleteSelectedRows takes an IsDeleted value ("Yes" or "No"). It collects SelectedRowIDs, asks a Mark/Restore question under _tblObj._formTitle, calls _tblObj.DeleteRecord(keyID, value, False) for each key, then calls LoadData(False). PurgeSelectedRows does almost exactly the same. The differences are that it keeps only the rows whose IsDeleted cell reads "Yes", asks a different question under the title "Purge Deleted Records", and passes True as the last argument to DeleteRecord. The two bodies, including the Try/Catch that logs through gLogs, differ in those points, in the purge handler's up-front check for an IsDeleted column, and in the Warning icon it uses instead of Question.

The cleanest fix is to let DeleteSelectedRows take a second argument saying whether to purge, and to make Purge one more Case in ToolbarButton_Click that calls it with "Yes" and True. Delete and Undelete pass False. I could instead keep PurgeSelectedRows and only change how it is wired, but that leaves the duplicated confirm-and-loop code in place, which is the real problem. The last argument of DeleteRecord already carries the purge meaning, so passing the new flag straight through is natural. The IsDeleted value for a purge stays "Yes", as it was before.

Inside the merged method, the key-gathering loop always runs over SelectedRowIDs. A key is kept when we are not purging, or when its row's IsDeleted cell is "Yes". For Delete and Undelete that keeps every selected key, as now. For Purge it keeps the same filter as before. The early exit on zero keys still applies, so a Purge with no deleted rows selected does nothing. The question and title start as the Mark/Restore text and _formTitle, and switch to the purge wording and "Purge Deleted Records" when purging. The message text itself does not change.

There are two edge cases. First, the old purge handler bailed out up front when the grid had no IsDeleted column, and the merged method drops that check. If Purge is pressed on such a sheet, reading the cell would probably throw, and the outer Try/Catch would log it instead of returning quietly. I need to check whether every sheet that shows this toolbar has that column, and if not, restore the guard for the purge case. Second, with a single MessageBox.Show call, the purge confirmation now uses the Question icon, where it used the Warning icon before. That is a small visible change I should either accept on purpose or keep by choosing the icon from the flag.

Nothing else in this file should need to change beyond the XML comments on ToolbarButton_Click and DeleteSelectedRows, which should mention Purge. PurgeSelectedRows goes away entirely, so I should search the project for any other reference to it. The _isViewOnly and null _tblObj guards stay at the top of the merged method for all three actions.

A test should press the toolbar's Purge item by its text, on a sheet with a mix of selected rows marked deleted and not. It should confirm that only the marked rows are removed for good and the others are untouched. Delete and Undelete should still flip IsDeleted without purging. I should also pin what happens when Purge is pressed with no deleted rows selected: no prompt, no change.